The bill ticket printing code carries needless indirection that makes it harder to read. The page width and height are copied into extra variables before being passed to the printer. The title is copied into another local before it is split into lines. The paid-remark string sits in a variable called isPaid, which reads like a boolean and is easily confused with BindedData.IsPaid. Printed output must stay exactly the same. The point is clearer code for whoever maintains the printing logic next.

Today the ticket printing block computes width as 400 and height from 625 plus 25 per record. It then copies them into bitmapW and bitmapH and passes those copies to CON_PageStart. It also copies ticket_title into text only to split it on newlines. None of these aliases is used anywhere else in the block, so I can pass width and height straight to CON_PageStart and split ticket_title directly. The behaviour is identical because the values are the same ones. The bigger readability problem is isPaid, which holds the Myanmar remark string. It sits right next to the check on BindedData.IsPaid, so a reader could easily take it for a flag. I'll rename it to paidRemark, which says what it is.

This is the same kind of tidying going on in the other views: the sign-out confirmation variable, the unused Handler instances in the scan page, and the password show/hide names on the login page. I'm keeping this change purely cosmetic. There are no changes to coordinates, font sizes, the ItemAligner offsets or the condition for printing the remark. A check should confirm that a printed ticket looks the same as before, in both the paid and unpaid cases, including page height for several record counts. The remark should appear only when IsPaid is true.